Tests that boot a fresh player share the game's static state, so one test can leave behind a tutorial flag or a recent button click. A later test then sees the login bonus take a different path, or has its taps blocked. Every boot should start from a clean player, whatever ran before.

The boot helper already resets several game statics before starting the scenes: the RsGUIManager fields go to null and RsAssetBundleController.CacheAssetBundleManifestName goes to empty. Two kinds of leftover are not covered. UISupporter.IsTutorialEntry can stay true from an earlier test, and then the login bonus would show its first bonus first. UIButtonTween keeps lastButtonClicked and a private static GlobalLastClickedTime. If an earlier test's last click sits later on its clock, the current test's clicks are treated as too soon and ignored. The jobs boot tests work around the button problem with their own FreshButtons helper, but only the data-transfer test calls it.

I am moving that reset into the shared boot path, next to the other resets. That way every test gets it and nobody has to remember a per-test call. I set IsTutorialEntry to false there as well. FreshButtons, its only call and the now-unused System.Reflection import go away. I set GlobalLastClickedTime through reflection because it is non-public, and I use the fully qualified BindingFlags to match the existing line. A test should check that a click-driven flow passes after another test has clicked, and that the login bonus follows the non-tutorial path.